The in-memory byte buffer types used across the storage and transfer code expose their operations under one-letter names. Examples are C to append a range, M to get a copy, and l to clear. Callers can't tell what a call does without opening the buffer class. I want these operations to have descriptive names so reading and maintaining the transfer, encoding and hashing code is easier. Behaviour must stay exactly the same.

In this file, three methods read input in chunks into a buffer called collected. Each one then decodes or converts the whole buffer: via StringUtil2.VY, via StringUtil2.Vb plus mS with "ISO-2022-JP", and via mX plus Vo. The only buffer calls here are C(chunk, 0, read) to append a slice and M() to get the accumulated bytes. Because these names say nothing, the comments about the whole input being held in memory do most of the explaining.

The plan is a pure rename at the buffer class, with every call site updated in the same change. C becomes Append, M becomes ToArray, and in the other buffer type l becomes Reset, b becomes GetBytes, r becomes GetLength, T becomes GetBuffer, and so on. I am keeping argument orders and semantics as they are. The surrounding logic stays unchanged, including the -1 end check, ReportProgress placement and the StringUtil2 calls. The overloads need care: n means AppendByte on one type and RemoveStart on another, and J and C both become Append. I also need to check that no other code still uses the old names. The compiler should catch most misses, but a test should still confirm that the ISO-2022-JP write paths produce the same bytes as before.